Buying an in-app pack does not feel finished. The shop and the pack's detail show the pack's raw name key ("iap.name.1001") instead of its translated name, and the detail lists none of the gifts the server attaches to the pack. After a paid purchase, the server credits the order and pushes a payment refresh, but the client only reloads the pack list. The player's gold and items stay stale until something else reloads them. A purchase should show the real pack name and its gifts. Once the server credits it, the player's gold, inventory and the pack's remaining limit should all update.

Today `PaymentProxy.SeedIapList` builds each `IapVO` with `Name = row.iap_name`. That is the untranslated key, so the shop page and the detail title both show "iap.name.1001". The VO never carries the server pack's gifts, so the detail's list view has nothing to show. `NetProxy.OnReceivePaymentRefresh` only calls `RequestIapList` and then sends "purchaseUIInitialzed". The pack limits move, but nothing reloads the player's resources or items.

The existing InAppPurchase test hides this. It asserts the raw key as the name, and it fakes the server's side itself. It decrements `limit_left` under a lock and pushes `PUSH_PAYMENT_REFRESH` by hand, then only counts "purchaseUIInitialzed" notifications and checks `preIDList`. It never checks gold or items. It only asserts the price is non-empty and matches the detail's price.

On the client, I translate the name through `I18n.T` when seeding. I carry `api.gifts` into the VO, falling back to an empty list when the server sends none, so the detail view never trips on null. Packs without a GDS row are still skipped. For the refresh, I could bump gold and item counts locally from the pack's GDS gold and gifts. But the server is the one that credits the order, so I re-fetch instead. I send the game login request and reseed resources from `player_resource`, and I request the player items and reseed the inventory. That keeps the client matching whatever the server actually granted, rather than a second copy of its rules. The pack list request stays as it was.

More has to move with this. The test server probably needs to credit the order itself (gold, gift items, the pack's `limit_left`) and push the refresh on a paid purchase, rather than the test doing it. The detail view needs to fill its list from the VO's gifts. In the test fixture, the reward row template is currently added with a bare `AddComponent<IAPRewardItem>`. I build it through `GKFrame.Build` like the view itself, so its labels such as `countLabel` are probably wired when rows are cloned.

The test should pin down the following:
- The page name and detail title read "Starter Special", and the price reads "HK$40.00" and matches the detail's price.
- The detail rows read "x30" and "x1".
- An unpaid buy completes nothing and leaves the client's gold, the server's gold and the pack's limit at 1000, 1000 and 3.
- A paid buy is awaited on the visible outcome rather than a notification count: gold reaches 2000, item 10001 reaches 35, and `preIDList[1001]` becomes 2.
- Exactly one `IAPCompletedNotication` for 1001 is sent, plus the completion toast.
- The server ends with gold 2000, limit 2 and 35 of item 10001.

Waiting on state rather than counting "purchaseUIInitialzed" matters here. The refresh now issues three independent requests, and their replies may arrive in any order.